Several zip helpers in this library misbehave around edge cases. When a file or folder move into an archive fails partway, the archive's update batch is never closed. The shared progress offset also keeps a stale value into the next run. After extraction, the returned path list ignores subfolders, so nested entries are reported at the wrong place. Creating a unique file name from a bare name like "backup.zip" points at the drive root instead of the working folder. All four should behave correctly so that callers get accurate paths, clean archives and correct progress.

Today the multi-file zip routine calls writeArchive.BeginUpdate, resets ZipHelper.zipFilesProgressionOffset to 0, and then moves each file into the archive, adding each file's size to the offset. It calls writeArchive.EndUpdate only after the loop. The loop is written to stop on the first error: the inner catch unwraps TargetInvocationException and rethrows. So any failure skips EndUpdate and leaves the batch open. The offset also stays at whatever it reached, and after a successful run it holds the total size rather than going back to zero. I want to wrap the whole loop in try/finally, with EndUpdate and an offset reset in the finally block. The unwrapping catch stays as it is, because callers still need the real exception to surface.

The folder-archiving routine has the same weakness in a smaller form. It calls folder.MoveTo with a fresh ZipEvents and then EndUpdate, with nothing in between to catch a failure. I can give it the same try/finally around the move. One side effect I accept is that if EndUpdate itself throws inside a finally, it replaces the original exception. Rethrowing both is not worth the complexity here, and closing the batch matters more.

The extraction routine copies the archive contents into outputFolder. It then lists the items recursively and maps each one onto destinationPath. The mapping uses item.Name, which is only the leaf name. An entry at sub\file.txt is therefore reported as destinationPath\file.txt, and two files with the same name in different folders collapse to the same path. The item's path inside the archive is item.FullName. It probably starts with a separator, so I trim leading '\' and '/' before passing it to Win32Helper.MapPath, to keep it from being treated as rooted. The list is still appended to and never cleared, which matches the comment and how callers use it.

CreateUniqueFileName builds its base name by joining Path.GetDirectoryName and the name without extension with a hard-coded backslash. For a bare "backup.zip" the directory part is an empty string, so the base becomes "\backup". That is rooted at the current drive, not relative to the working folder. Both the File.Exists probe and the returned name then point somewhere else. Path.Combine handles an empty first argument by returning just the second. That keeps relative names relative, while full paths outside a drive root still come out the same as before.

The trimming choice needs one check. If FullName never carries a leading separator, TrimStart does nothing, so it costs nothing either way. I also need to confirm that Win32Helper.MapPath accepts a relative path with inner separators and joins it rather than taking only the last segment. That still needs a look before I rely on it.

For tests, the unique-name case is easy to pin down. In a fresh temp folder set as the current directory, I create an empty "backup.zip" and expect ZipHelper.CreateUniqueFileName("backup.zip") to return "backup (2).zip". Afterwards I restore the previous directory and delete the folder. Tests for the extraction paths with a nested entry, and for the update batch being closed after a failing move, would also be worth adding. The latter probably needs a source file that cannot be moved, and a check that the offset is zero afterwards.